The record classes that hold a DatabaseContext name that field inconsistently. In this file it is pHandler in HeightPosRefElementRecord, HeightPosRefListRecord and MainPointRecord. Related classes use m_control, prt or m_Sql. Someone reading the data layer cannot tell from the name that these fields all hold the same kind of object, and searching for every use of the context means guessing several spellings. Please give the field one descriptive name so it is clear that it is the database context. Behaviour, SQL and public signatures must stay exactly as they are.

Right now each of HeightPosRefElementRecord, HeightPosRefListRecord and MainPointRecord keeps a private DatabaseContext field called pHandler. Every database touch goes through it: pHandler.DbManager.Open(true) to get a command, pHandler.DbManager.Close() afterwards, pHandler.NumberFormat when doubles such as chainage, global chainage and special chainage are formatted into UPDATE and INSERT text, and pHandler.DbManager.RollBack = true in the catch blocks of GetHeightPosRefElements and MainPointRecord.Delete. It is also passed on: GetHeightPosRefElements hands it to HeightPosRefElementRecord.FromReader, the element-copy loop hands it to new HeightPosRefElementRecord(...), and MainPointRecord's InitLocal hands pHandler.DbManager to DbUndoStack.

Nothing is broken. The problem is the name. "Handler" says nothing about holding a DatabaseContext. The sibling record classes I'm cleaning up at the same time use m_control, prt and m_Sql for the same thing. I want one descriptive name. In this file I'll use context, which matches what StoredLinePoint gets. TravelChordSplineRecord and SqliteThirdRailProject get databaseContext, so the spelling will differ a little across files. Either form is far clearer than the current mix.

I'm renaming only the private field. The constructor parameters keep the name handler, so each assignment becomes context = handler. Constructors are public API of these internal classes, and leaving the parameters alone means no call site has to change. Renaming the parameter too would have been tidy, but it widens the edit for little gain. The pBaseCommand, pName, pOrder and similar fields keep their p prefix for now. Renaming them belongs to a separate pass, and mixing that in would blur what this change does.

Because it is a pure rename, ordering and control flow must stay exactly as they are. Three orderings stay as they are. In the list record's InitLocal, pListID is set before the copied elements call Init. In the MainPointRecord setters, the undo PushBack runs before the field is assigned. Close runs after the finally disposes the command. Each of the three classes declares its own private pHandler, so I have to rename all three consistently. A partial elsewhere may still refer to pHandler by name, and that needs a look. Since the field is private, though, the compiler will flag any leftover reference within each class. I also need to catch the less obvious uses: the NumberFormat arguments inside string concatenation, the RollBack assignments in catch blocks, and the argument passed to FromReader and to the HeightPosRefElementRecord constructor.

No local or parameter named context exists in these methods, so nothing shadows the new field name. InitLocal in MainPointRecord has a using block whose variable is _cmd, and that does not clash either. The constructors take handler, not context, so I don't need a this. qualifier.

For testing, the existing behaviour is what must be pinned. Setting Chainage, GlobalChainage or SpecialChainage on an element record should still issue an UPDATE with the value formatted by the context's NumberFormat. Creating a list copy should still insert every element under the new list id. A failing read in GetHeightPosRefElements should still set RollBack and close before rethrowing. MainPointRecord with undo enabled should still push the prior value before updating. With undo disabled, no undo stack should be created. A build of the whole project is the main check that no pHandler reference survives.